The collector builds AWS SDK clients and maps SDK objects in several inconsistent ways. This file calls a GetClient extension on the client config, and other places use a Utils helper or an older factory method. Entity mapping goes through generic Map overloads, so at a call site it is hard to tell what each SDK object becomes. I want every place in the collector to create clients through one shared factory in the common library. Mapping calls should say what they produce, such as a workspace, a bundle or tags. That makes the code easier to read and leaves one construction path to maintain.

Today this class gets its WorkSpaces and EC2 clients by calling GetClient on _clientConfig. It does this in two places: the constructor, and the method that updates the credentials. That method overwrites Credentials.AccessKey, Credentials.SecretKey and Proxy, then rebuilds both clients. Elsewhere in the collector the same job goes through Utils.AwsHelper<T>.GetAwsClient or AwsClientFactory<T>.GetSdkClient. Three paths do one job, and each is a place where client settings could drift apart. The shared factory in the A namespace, AwsClientFactory<T>.CreateClient, is the single entry point I want everywhere.

I am using that factory rather than keeping the GetClient extension. The extension lives on the config object, so the way a client gets built is spread across call sites and the helper has to be found by discovery. A generic factory class named after the client type is explicit, and the other collectors can take it up unchanged. I need to replace both construction sites in this class. If I miss the credential-update path, that path would quietly keep the old behaviour. The change there has to rebuild the clients only after the new keys and proxy are set on _clientConfig. Otherwise the fresh clients would pick up stale credentials. The order must stay as it is now.

In the workspace assembly loop, each SDK object goes through an overloaded Map(). I am switching these to named conversions: ToAWSWorkspace, ToAWSWorkspaceBundle, ToAWSWorkspaceConnectionStatus, ToAWSTags, ToAWSDirectoryDescription, ToAWSWorkspaceDirectory, ToAWSWorkspaceDirectoryConnectionAlias and ToAWSSubnet. Overload resolution on Map quietly depends on the static type of each argument, which is fragile. Subnets and connection aliases are collections, and tags come from WorkSpaces, while other collectors use other Tag types. Named methods remove that ambiguity. For the same reason, one sibling file now adds a Tag alias to Amazon.WorkSpaces.Model.Tag next to the new using A.

Other files need the same treatment. The directory/EC2 collector moves off Utils.AwsHelper. The workspaces query class moves to CreateClient, and its ConcurrentRequestsLimiter becomes BatchRunner with RunInBatchesAsync, still capped by CONCURRENT_DESCRIBE_REQUESTS. Its comment says that cap is 10. I still need to check that each new conversion gives the same output as the Map overload it replaces, especially for the collection cases. Subnets are looked up in the directory's SubnetIds order, and that order should come through unchanged.

Tests should pin down a few things. After updating the credentials, the rebuilt clients must use the new access key, secret key and proxy. For each converter, the same SDK input should yield the same mapped model the old Map produced. That includes empty tag and alias lists and the order of the subnets.